Running the batch firmware loader fails with an ArgumentException if a switch such as the disable-type-check, erase-external-flash, controller, allow-bootloader-update or skip-parameter-communication flag is given twice. It also fails when the command line is validated a second time in the same process. Repeated flags and repeated validation runs should simply leave the switch set, so that tests and repeated calls work.

The switch loop in this validation strategy compares each command-line entry, ignoring case, against the known flag names. On a match it records the entry in NonDefaultArguments with Add. Add throws on a duplicate key, and the existing comment points out that the dictionary is static. So a second occurrence of the same flag throws, and so does a second RunValidation call in one process, which the new xUnit tests probably trigger by calling RunValidation on parsers several times. Changing each branch to the indexer assignment `NonDefaultArguments[cmdLineEntry] = true` makes repeated flags idempotent.

I'm not clearing the dictionary at the start of each run. With the static storage that would reset flags that other code may rely on, and I want to keep this change narrow. As a result, a flag set by an earlier call stays set for later calls in the process, and the updated comment should say so plainly. One edge case remains: keys are stored with the user's casing, so "Controller" and "controller" still become separate entries. Readers of the dictionary probably need a look to see whether they look flags up case-insensitively. A test should pin down that the same switch given twice returns 0, and that calling RunValidation twice in one process does not throw.